The Velage Prevu and JAV columns of the inventory export have a problem. Their condition reads the last breeding date from the Ssailf source, while the value itself comes from Sdvelap. This can make the query fail, or leave the column empty or filled against the wrong breeding when the two sources disagree. The column should appear only when the animal has a last breeding date that is later than its last NGST or AVOR date, and its calving is not later than that breeding. The check should rest on the same record that supplies the expected calving date.

Both columns are built as long Access SQL expressions written out by fichierSortie.WriteLine. The outer iif returns an empty string when a nested condition is null. Otherwise Velage Prevu returns Sdvelap.dvelap converted with the 21548 offset and formatted as yyyy-MM-dd. JAV returns the difference between Sdvelap.dvelap and Clng(Date()+21548). The nested condition is written out three times inside each expression. It reads velad.velad, Sngst.ngst and Ssailf.sailf. It yields null if any of them is null, if ngst is later than sailf, or if velad is later than that breeding date.

The mismatch is that the condition relies on the Ssailf alias while the value relies on Sdvelap. The two are probably not guaranteed to be present together, or to describe the same breeding. If the column is requested without whatever adds Ssailf to the FROM clause, Access probably treats Ssailf.sailf as an unknown parameter and the export breaks. Even when both are joined, a condition checked on one source and a value taken from another can disagree. I still need to confirm that the Sdvelap subquery exposes a sailf column. The rewrite depends on it, and the join-building code for these fields still needs a look.

I could instead make sure Ssailf is always joined whenever Velage Prevu or JAV is selected. That adds a join and still leaves two sources that can drift apart. Reading sailf from Sdvelap, the same row that gives dvelap, keeps the test and the value on one record. So I replace every Ssailf.sailf reference with Sdvelap.sailf, including the lower-case ssailf.sailf spelling inside the comparisons, which Access treats the same way. The structure of the condition, the 21548 offset, the date format and the column names stay the same. The comment above Velage Prevu still names Ssailf. It should probably be updated to say the breeding date now comes from Sdvelap.

The edge cases follow from the condition. An animal with no NGST/AVOR row, no breeding row or no velad gets an empty string. So does an animal whose NGST is later than its last breeding, or whose calving is later than that breeding. JAV can be negative when the expected date has passed. That is unchanged behaviour, but it is worth keeping in mind when checking expected values.

A test should open a herd built for the purpose and export both columns. In the herd used for the inventory tests, Belle is bred on day -40, found not pregnant on day -30 and bred with SAILF on day -20. Her row should show a date and a JAV consistent with Sdvelap.dvelap. The test should also check that selecting these columns on their own does not fail. Animals with no breeding should give empty cells. Caramel, a heifer with one SAIL and no NGST, needs a look against the Sngst condition before I fix her expected value.